The factory overrides on the exception class-reference types, such as EIdNNTPNoOnXHDREntry's, go by an unreadable hashed name, __n44d8890f883820620ec58307. Callers have no way to tell what the method does. It should be named Create in every class, keeping its overloads and behaviour.

In this nested class there are three overrides of __n44d8890f883820620ec58307. One takes AMsg, one takes nothing, and one takes a message and an inner exception. Each calls the EIdNNTPNoOnXHDREntry constructor with the same arguments and returns the result typed as object. Their doc comments already call them factory overloads, so Create is the name that fits. The bodies and signatures stay the same.

These are overrides, so renaming them here alone will not compile. The abstract or virtual declaration in the base class-reference type probably needs the same rename. So do the matching overrides in every sibling exception class, such as EIdOTPSASLException, EIdDnsResolverError and EIdSASLMechNeeded, and every call site that uses the old name. I will do it as one sweep across the project and then search for any leftover hashed name. A test should check that each Create overload, called through the base reference, returns an EIdNNTPNoOnXHDREntry, with the message and inner exception passed through.